In the Dundas map sample form, clicking Show Position before any zipcode lookup crashes with a NullReferenceException. The calculate button also fails if pressed before Populate Map has found a zipcode. Both buttons should work, or do nothing harmlessly, whatever order the user clicks them in.

Right now `map` is only constructed inside button1_Click. So button2_Click, which calls `map.MapExtentAsWKT`, dereferences null if the user presses Show Position first. The map veneer only needs `mapControl1`, which exists once InitializeComponent has run. I'll build the `DundasMapVeneer` in the Form1 constructor so it always exists. That is better than adding a null check in button2_Click, because showing the current extent makes sense even with no zipcode loaded. button1_Click probably should stop creating its own instance so there's one veneer per form. I still need to look at that handler.

button3_Click is a different case. It depends on `geom`, which is set only by a successful Populate Map click. With no geometry there is nothing to calculate, so it should return early when `geom` is null. The stale-`geom`-after-failed-lookup behavior stays as it is. Tests should check that Show Position works right after the form loads and that the calculate button does nothing before any lookup.